In the pie-slice fill code, the fallback to the slice's own color and brush appears twice: once when no event object exists and again when the event exists but supplies no brush. The two paths should be folded together so the fallback lives in one place. Rendering should stay exactly the same, and the event's owned resources should still be disposed whenever the event exists.

Today, when filling a slice, the code checks whether `ev` is non-null. If it is, a nested check on `ev.Brush` either fills with that brush or calls `slice.RestoreColor()` and fills with `slice.fillBrush`, and then calls `ev.DisposeOwned()`. If `ev` is null, the same restore-and-fill block runs again. That repeated fallback is easy to let drift apart. I'll join the two conditions into one test, `ev != null && ev.Brush != null`. Only that case uses the event's brush, and every other case takes the single fallback path.

Disposal can't stay inside the combined branch. That branch no longer runs when `ev` exists with a null brush, so the disposal would be skipped. So I'm moving `ev.DisposeOwned()` after the if/else, guarded by its own null check. It still runs after the fill, as it does now. The clipping set just before and the border-pen drawing that follows aren't affected. A test should cover three cases: a null event, an event with a brush, and an event without a brush. It should check the brush used for each and that `DisposeOwned` is called exactly once whenever an event exists.